When downloading a camera image fails, the service tool should suggest what to do based on the unit's error code: the device is missing, or the camera does not work. The error-code names used for this no longer match the shared error-code enum. The code needs to build again and show these suggestions.

The image download handler casts the error code of the second transaction to ELnDpErrorCodes. It then switches on ERROR_FILE_NOT_FOUND, for a missing "/proc/camera", and on ERROR_INVALID_PARAMETER, for a missing camera dev file. Each case picks a suggestion string. The enum's members use the LN_DP_ERR_CODE_ prefix, so I rename both cases to that form. The enum has no invalid-parameter member yet, so I append LN_DP_ERR_CODE_INVALID_PARAMETER after the new LN_DP_ERR_CODE_TEST_MODE_NOT_ALLOWED. I still need to confirm LN_DP_ERR_CODE_FILE_NOT_FOUND exists. Appending to the end keeps the earlier members' numbers, but the new members' positions must match the codes the unit actually sends. That needs checking against the protocol.

I also add a using alias for AppLib.Settings here and in the DeviceInfo view model. Probably an unqualified Settings becomes ambiguous once other namespaces in this set of changes bring in their own Settings. An alias is less noisy than qualifying every use. A test should feed each error code through the handler and check the suggestion text. It should also check that other codes leave the suggestion unchanged.